The agenda notice management form and the templates form refer to the access-type enumeration through a partly qualified path that starts at NEGGeneral. That path is resolved relative to wherever the code sits, so a nearer type, member or namespace with the same leading name can capture it. When that happens the forms stop compiling, or bind to the wrong symbol. Every query, insert, delete and id calculation on these screens must keep going to the agenda store or the data tables as it does today, whatever names the surrounding project adds.

The agenda notice form gets all its data through NegFichas. EjecutarSelect fills the permissions grid, the group and user combos, the field tree and both user grids. EjecutarSQL runs the deletes and inserts on CfgAgenda and CfgAgeEnvio, and CalcularIdMaximo picks new ids. Every one of those calls passes NEGGeneral.General.tipoAcceso.AppAgenda as the second argument. The templates form follows the same pattern with Tablas_Datos for the DOCUMENTO count, the Plantilla insert, update and delete, and the id calculation.

The trouble is how Visual Basic resolves a dotted name that begins with a plain identifier. It looks first at the enclosing class, then at its containing namespaces and imports, and only then at the root. If the project's root namespace, an imported namespace, or the form itself has anything whose name is NEGGeneral, it hides the business-layer assembly's namespace. The rest of the path, General.tipoAcceso, then fails to resolve, or in the worst case resolves to something else. That is probably what is happening now, or about to happen, with the project's naming. The code at these call sites is not wrong in itself. It is simply fragile about where the lookup starts.

Prefixing each reference with the Global keyword makes the compiler start at the root namespace, so NEGGeneral can only mean the top-level namespace. I could add an Imports alias at the top of each file, or rename whatever is colliding. But a rename is more invasive and may touch files outside this area. An alias is one more name that can collide, and it splits the style from the rest of the project. Global qualification is local, explicit and changes no behaviour. The enum value passed is identical, so each call still targets AppAgenda or Tablas_Datos exactly as before.

I have to be thorough about coverage, because a single missed reference will keep the error alive. In the agenda form that includes the two calls whose argument sits on a continuation line starting in column zero, in AgregarUsuariosCitaAgenda and QuitarUsuariosCitaAgenda. It also includes the nested CalcularIdMaximo inside the CfgAgeEnvio insert, and the calls in CargarGrupos, the tree-loading routines, and the included and available user grids. The templates form needs the same treatment at each of its call sites. Other forms that reference NEGGeneral the same way probably need it too, so I should search the whole solution for unqualified NEGGeneral references rather than trust that these two files are the only ones.

Nothing else in these routines should move. The SQL strings, the quote doubling in InsertarSeguridad and the template insert, the hidden id columns the remove buttons depend on, and the Try and Catch structure with its message captions all stay as they are. CargarGrupos still has no Try of its own, so a query failure there still surfaces through the Load handler's message.

The main check is that the solution compiles cleanly with these qualifications in place. Beyond that, a quick run of each screen should confirm the same behaviour: the group combo loads, the field tree expands, and adding and removing a user changes CfgAgeEnvio. On the templates side, deleting a template that still has documents should still be blocked by the count check. A regression test that builds in a namespace deliberately containing a NEGGeneral member would pin down that the lookup no longer depends on the enclosing scope.